Three problems in the video download list and search. On Mono, the in-place rename box sometimes appears behind the list rows, so the user cannot see what they are typing. There is no keyboard shortcut to start renaming a download, and users expect F2 to do it. When a search fails, the user gets no explanation. Search errors should show a message instead of silently giving an empty result.

The rename editor is a textbox hosted inside lvDownload. Its bounds, text, Show and Focus are set in the edit routine. On Mono the list draws its rows in a child window that sits over the list's other children, so the editbox can end up hidden. BringToFront is the obvious fix, but it leaves the control in place when it is already the first child. On Mono, only a shown child that is added again goes on top. So after Show I will remove editbox from lvDownload.Controls and add it back, then call Focus. I will add a comment explaining why, so nobody replaces it with BringToFront later. On Windows the re-add should be harmless, though I still need to check that removing it does not fire a LostFocus or Leave handler that ends the edit early. For F2, lvDownload_KeyDown already handles Delete and Ctrl+A, so I will add a branch that calls Start_Rename, the same entry point the menu probably uses.

The search thread currently always invokes "add_search_videos_into_panel" with si. If si is not Nothing but its Entrys is Nothing, I will treat that as a failure and invoke "show_error_message" with si.ErrorMessage. When si is Nothing, the thread still takes the old path. The DoSomething dispatcher probably has no "show_error_message" case yet, so I need to add it there. Whatever produces the search result also has to set ErrorMessage when it fails. ChangeToExitSearchStatus still runs either way, so the UI leaves search mode. To test: the rename box is visible on Mono, F2 opens it, and a failing search shows the message.